The reporting folder and tile views use names for permission levels, view styles and report-group kinds that differ from file to file and do not line up with the shared definitions. In the folder view's right-click menu, Add Report Set, Paste Report Set and Edit Folder should be enabled only at the add/edit permission level, as on the other reporting menus. The large and list tile layouts should keep their current sizes. Adding a report set should open its properties dialog as a report set.

The folder view builds a context menu whose Add Report Set, Paste Report Set and Edit Folder items are enabled when groupSecurity is at least SecurityType.User. Paste also needs "ZendeLiaTile" data on the clipboard. Layout switches on TileViewStyle.LargeTile, which gives 105×70 tiles with separation 5, and on TileViewStyle.ListText, which gives 200×22 tiles with separation 5. The add-group handler opens frmTileProperties with ReportGroupType.Tile. The related files each use their own names for the same things. The tile control checks Process for add/edit and Security for delete, and paints on Large and Small. The folder tree checks Edit and Admin. Every other reporting file is moving to AddEdit, Delete, Icon and List, and this file has to move with them or it will not build.

I am renaming the references, not adding aliases to the enums. The comparisons keep their form: >= stays >=, and the clipboard check stays in Paste. Only the member names change. I still need to check that AddEdit sits at the rank the >= checks rely on. I also need to check that frmTileProperties treats ReportGroupType.ReportSet the way the dialog expects for a new set, since it may branch on the type. The ReportTileControlView setting is cast straight to the view style enum, so the stored integer values of Icon and List probably need to match what users already have saved.

A test should cover three things. First, the three folder menu items are disabled below AddEdit and enabled at or above it, and Paste also depends on the clipboard format. Second, Icon and List give the tile sizes above. Third, adding a report set reloads the folder and selects the new set.